The scale's plates sometimes start out with the wrong height or without their travel limit, depending on which object's startup runs first. The plates should always begin level, at the bar's ends and with the right hanging length, so their clamp and weighing work reliably.

Today `Scale` does all its setup in `Start`. That setup places both plates at the ends of the bar at the same height. It also writes `childHangingLength` into each `ScalePlate`'s `defaultPlateHangingDistance` and caches the pulley line start positions. `ScalePlate`'s own `Start` probably reads that height and distance, which stay at -1 until `Scale` sets them. Unity does not guarantee the order of `Start` calls across objects, so a plate can read them before `Scale` has written them.

I'm moving the setup into `Awake`. For objects active at scene load, every `Awake` finishes before any `Start`. I prefer this to pinning the order in the script execution order settings, which is hidden project configuration, or making the plates fetch the values lazily. The `transform.Find` lookups still work in `Awake` because the children already exist. I also need to update the comments here and in `ScalePlate` to say "Awake". A test should check that each plate's `defaultPlateHangingDistance` is not -1 in its `Start` and that both plates begin at equal heights.